Headless play runs drive the game by stepping frames back to back with no wall-clock time between them. Work that SpForm hands to background threads, such as its server calls, never gets time to finish, so scripted runs stall or diverge from real play. Frames should leave room for that work, as a player's frames do.

Right now `Frames(n)` calls `EngineHost.Step()` in a tight loop until it has run n frames or `EngineHost.QuitRequested` is set. A run of frames therefore takes almost no real time. The game's own logic advances frame by frame, but anything running on worker threads, like SpForm's server calls, competes with a loop that never yields. Those threads may not complete before the script moves on to check results. With a real player there is always wall time between frames, and the game likely relies on that.

The simplest faithful fix is to make each frame cost at least a millisecond by sleeping after every step. Any helper that goes through `Frames`, such as `Down`, picks this up automatically, so nothing else needs to change. I prefer a fixed sleep over waiting on specific threads, because the host should not need to know which workers exist. A long `Frames` count now takes real time, about n milliseconds or more, and the quit check still stops the loop early. A test should confirm that a server call started by SpForm finishes within a reasonable number of frames.